TAF parsing puts several times on the wrong day or in the wrong month, and keeps a probability where it does not apply. A forecast issued in the evening has HHHH change groups after midnight, such as TEMPO 0204, dated on the start day instead of the next day. A forecast issued on 30 April with a validity starting on day 01 is dated 1 April instead of 1 May. An FM group that follows a PROB group still carries that probability. Because of this, periods and the part chosen for a given time come out wrong. Dates should roll forward correctly, and FM parts should always be certain.

In the HHHH branch, the part's FromDate is built from taf.FromDate's year, month and day, with fromHour as the hour. Only the ToDate goes through GetForwardDateTime. With a forecast running 101806, a TEMPO 0204 therefore starts at 02:00 on the 10th, which is before the forecast begins. The fix is to treat the start the same way as the end: GetForwardDateTime(taf.FromDate, fromHour) gives the first such hour at or after the forecast start. The ToDate then follows on from that start as it does now. A test should show that the first part of such an overnight TAF starts at 02:00 on the 11th.

The validity-start case has the same cause. tempDate is rebuilt from forecastDate's year and month plus the group's day, so day 1 after an issue on the 30th stays in the issuing month. Using the forward helper fixes the month rollover. I start the search from the day before the issue date, at midnight, not from the issue time itself. That way a validity day equal to the issue day, or one day earlier, still resolves to that day and is not pushed a month ahead. The probable exception is a forecast issued just after midnight. A test should pin 302300Z with 010110 to 1 May 01:00.

For FM, the PROB branch sets probablity, and that value carries into later parts until BECMG resets it. FM creates a TafPart and copies the value, so FM110500 after PROB30 TEMPO ends up at 30. FM cannot be probable, so I reset the value to 100 before the part is created, as BECMG does. I also update the comment on the PROB branch to match. A test should check that GetPart at 05:30 on the 11th returns the FM part's 300-degree wind.